In StageManager, two spots read a PlayerPrefs value into a single-use local and then compare it on the next line: setFinishCurLevel and getStageCoin. The locals add nothing and make the code noisier. Tidy them so the reads sit directly in the checks, with behaviour unchanged.

In setFinishCurLevel I read "CurLevel" into tempCurLevel and immediately compare stageNum against it. In getStageCoin I read the per-coin key, built from curStageTxt, stageNum, curCoinSpinTxt and coinNum, into tempCoinCnt and check it against 1. Neither local is used again, so I can move each GetInt call straight into its if condition. This is purely a readability cleanup. Each read still happens exactly once and before the same comparison, so the result is the same: CurLevel still only grows, and coinCnt still goes up only when the stored value is 1.

I am not adding a cache or a helper for the key string. That would be a larger change than this one needs. Nothing outside these two methods has to change. A test should confirm that replaying a lower stage leaves CurLevel where it was, that a higher stage raises it, and that coinCnt counts only coins whose stored value is 1.